The winter-profile setup in the tooth shape code keeps a local copy of `Parameters.ZimniSirka` that is read once and used on the very next line. This is clutter, like the redundant parentheses nearby. It should be tidied so it reads cleanly, with the geometry unchanged.

Right now the code copies `Parameters.ZimniSirka` into `zimniSirka` and uses it only once, to move `WinterP[0]` down from the origin by that width. The very next statement builds `WinterP[3]` straight from `Parameters.ZimniHloubka` with no local copy. So the two lines are inconsistent for no reason, and the extra name adds nothing. I am reading the parameter inline. That matches the `WinterP[3]` line and the other cleanup going on alongside, where redundant parentheses around `PolomerBrusu` and the `Math.Atan` argument are dropped.

It is a plain property read, so inlining it cannot change the value or the order of evaluation. The negation stays on the parameter. Before I finish I still need to search the rest of the method for any later use of `zimniSirka` that would stop compiling. There is nothing new to test. Any existing check on the winter point coordinates should pass unchanged.